The interop declaration for SetAdminKeyToUnlockDevice names its only argument "text", which is misleading. Callers using named arguments or reading IntelliSense see a generic name instead of one that says an admin key is expected. The parameter should be named to reflect its purpose.

SetAdminKeyToUnlockDevice is a DllImport into SigDeviceAPI.WrapperNE.dll that takes one UTF-8 marshalled string, currently called "text". The name looks copied from the neighbouring SetSignText declaration, where "text" does fit. Here the value is an admin key, so the name hides what callers should pass and reads poorly in tooltips and generated docs. I'll rename it to adminKey and leave the LPUTF8Str marshalling, the int return and the entry point alone, so the native call is unchanged.

Parameter names in P/Invoke signatures don't affect marshalling or the binary interface. Only C# callers that pass the argument by name as text: would stop compiling. I probably need to search the solution for such call sites and update them. Positional callers need nothing. A test adds little here. At most, a compile of the whole solution confirms that no named-argument usage broke.